Starting a new deck from the deck menu, whether empty, automatic or starter, does not reliably produce a separate new deck. The fresh ID is not worked out by the deck list that owns the decks. The edit screen then swaps in an existing deck's ID and cards when no deck matches, so even an empty deck opens prefilled. Each new deck should keep its own unused ID, and an empty deck should open with no cards.

Today the three new-deck handlers in DeckMenuModal set DeckEditType to 0, 1 or 2, store the job type, and take SelectedDeckID from the UserData singleton's GetUnusedDeckID before moving to the DECKEDIT scene. I want the fresh ID to come from the deck list controller instead. The modal already holds a Deckunitcontroller2 reference, and that controller probably has the better view of which IDs are in use per job. So all three handlers should call Deckunitcontroller2.GetUnusedDeckID(). Whether UserData's own method is still used anywhere else needs a look.

On the edit side, DeckEditMain currently falls back to the first deck of the same job with an ID below 200 when nothing matches the selected ID. It then overwrites SelectedDeckID with that deck's ID, so the new deck takes over the template's slot. I want that fallback only for DeckEditType 1 and 2, which seed their cards from it. Type 0 should start empty. In neither case should SelectedDeckID be replaced. The deck name should be read from deck_name.

There are edge cases. Deckunitcontroller2 must be assigned on the modal before any of these buttons fire, or the handlers fail. The unit-test path in DeckEditMain has no controller in the scene, so it has to construct a DeckUnitController2 to get an ID. Whether GetUnusedDeckID works on an instance made that way still needs checking. A test should cover two cases. An empty deck opens with no cards and the fresh ID. An automatic or starter deck copies the template's cards while keeping its own fresh ID.